Pulling the top-100 ranking list past its end should load more entries, but it rarely or never does. By the time the overscroll is checked, the list has already sprung back. Users expect the pull-to-load gesture to work every time.

Right now AddTop100List waits until top100ScrollRect.velocity reaches zero and only then reads content.anchoredPosition to test whether the list was pulled more than 70 units past its end. With an elastic ScrollRect, the list is probably already back within its bounds once velocity settles. So the measured position almost never exceeds the threshold, and haveToLoad stays false. The wait was meant to let the scroll finish, but it defeats the measurement.

I'll read the end position and decide haveToLoad right away, at release, while the overscroll is still visible. After that I'll keep waiting for velocity to reach zero, so loading still starts only once scrolling has stopped. Dropping the wait entirely would also fix detection, but it could start a load and change the content mid-bounce. A test should pull the list past the threshold, release, and check that a load happens after the scroll settles. A pull under 70 units past the end should load nothing.